Several locals in the ERP client plugin carry numbered names such as scanProfiles2, scanProfiles3 and vc2. The names say nothing about what the variables hold and make the code harder to read and review. The wanted outcome is descriptive local names with behaviour left exactly as it is. That includes the scan and direct-scan checks, which must still return false when no scan profiles exist, and the analyse-view toolbar items, which must still open the matching view. This is a readability cleanup only.

In the action-availability check, the scan branch and the direct-scan branch each fetch ViewActionHelper.GetScanProfiles(view.Actions) into a local. They are called scanProfiles2 and scanProfiles3, and each branch returns false when its collection is null or empty. Each local is declared inside its own if/else-if block, so both can simply be named scanProfiles without a clash. I should still check that no other local or parameter named scanProfiles is in scope around these blocks. I think that is what forced the numbering.

In the toolbar-building code, the loop over pivotConfiguration.Views uses vc2 as its loop variable. For each view it records the Id in m_availableAnalyseStateIds, uses Name for the toolbar item, and captures the Id in the DelegateCommand lambda that calls ShowAnalyzeWindow. I'll rename it viewConfiguration, but first I need to confirm that name isn't already used in the enclosing method. Capture semantics stay the same. In C# 5 and later, a foreach variable is fresh per iteration, so each command keeps its own view's Id after the rename too.

Nothing else needs to change in this file. The same kind of renaming is being done in related model files. Because this is purely cosmetic, the check is that the build succeeds and existing behaviour holds. Scan actions should still be unavailable with zero profiles, and each analyse toolbar item should still open its own view rather than the last one.